The date stamp code in the Android services, which draws the date and abbreviated weekday onto the canvas, keeps its formatted date in a local with a meaningless one-letter name. Rename it so the drawing code reads clearly. Rendered output must not change.

In the date-drawing block, the string `DateTime.Today.ToString("yyyy.MM.dd")` is stored in a variable called `t`. Next to `day`, which holds the zh-CN abbreviated weekday name, it tells the reader nothing. `t` is then joined to a space and `day` and passed to `canvas.DrawText` at the baseline computed from `y`, `fontSize`, `bHeight`, `bigFontSize` and `dayFontSize`. Naming it `date` makes that call read as date plus weekday. The same cleanup of vague locals is happening elsewhere, such as `ret` becoming `granted` and `b` becoming `handledByDetector`.

This is a rename only. The format string, culture, paint size and drawing coordinates all stay as they are, and nothing outside this scope refers to `t`. There is no behaviour to test beyond confirming the stamp still renders the same text in the same place. Before settling on `date`, I still need to check that no other local in this method already uses that name.